The ThreeMine wrapper class does not compile. Its static constructor and member wrappers set and read native field and method handle fields, such as those for shooting, shootingTimer, Awake, Update, Crashed and Explode, but the class never declares them. The wrapper should build and bind cleanly to the native ThreeMine class, the same way the sibling plant wrappers are being fixed, so mods can use it.

The class ThreeMine derives from ThreePeater. Its documented static constructor resolves the native class, field and method handles before any member is used, and every wrapper depends on those handles. The static readonly IntPtr fields that hold the handles are missing from the class, so each assignment and use of them fails to resolve. The same gap appears in SuperSnowGatling, DoomSeed and CherryBlover, which are getting the same fix. I will declare the three field-info pointers (shooting, shootingTimer, shootingCD) and the method-info pointers for Awake, Update, PlantShootUpdate, FixedUpdate, AttributeEvent, OnTriggerStay2D, CheckZombie, DetectFirstZombie, Crashed, Explode, GetBulletType and the constructor. I will put them at the top of the class as private static readonly, following the existing naming pattern.

The names must match what the static constructor and wrappers already reference, character for character. Suffixes like Private_Boolean_Zombie_0 and Public_Virtual_Void_Int32_Int32_Zombie_0 matter. I still need to check the constructor body against this list so that no handle is missing and none is left unused. Although the fields are readonly, assigning them in the static constructor is allowed. The base-class handles for ThreePeater probably need the same check. For a test, the project should compile. Loading ThreeMine at runtime should also leave every handle non-zero, which shows each name and signature lookup succeeds.